Exported CSV files come out broken when a header or cell value contains a comma, a double quote or a line break. The value spills into extra columns or rows when the file is opened in a spreadsheet. Saving is also wrong when the chosen folder has a dot in its name: a file name typed without an extension, such as C:\data.v1\out, does not get ".csv" added. The save dialog and the launched external program should also release their resources when finished. Exports should round-trip cleanly whatever the data contains.

Today the save-path helper builds a SaveFileDialog, sets its filter, title and prompts, shows it, and returns the chosen name. The dialog is never disposed. The fallback that appends ".csv" tests `csvPath.IndexOf('.') < 0` against the whole path, so a dot in any folder name counts as an extension. The existing comment already admits this with the C:\data.v1\out example. The program-launch helper starts a Process, waits with WaitForExit and returns ExitCode, but never disposes the Process object either.

The CSV corruption comes from the writers. They join header texts and cell strings with "," and write them raw, so embedded delimiters or quotes are taken as structure. I want one shared rule for all of them. I'll add a public static `csvField` to this utility class, which other code already calls as FileUtil. If a value has no ',', '"', '\r' or '\n', it comes back unchanged. Otherwise the function doubles every inner quote and wraps the whole value in quotes. Leaving plain values untouched keeps ordinary exports byte-for-byte as they are now. Quoting every field would be simpler, but it would change every existing file for no gain. Each caller should not re-implement the rule.

For the extension check I'll apply the same IndexOf test to `Path.GetFileName(csvPath)` instead of the full path. I considered Path.HasExtension, but it treats a trailing dot differently. Keeping the "is there any dot in the file name" test changes only the folder-dot behaviour, which is the actual bug. Path lives in System.IO, so I still need to check that the namespace is imported here. The other save dialog in the grid export code has the same full-path check, so it gets the same fix.

Disposal is a matter of `using` blocks. The dialog's setup and result handling move inside one, and both return paths are inside it, so disposal happens either way. The Process goes into a using block that still waits and reads ExitCode before the block ends, because ExitCode must be read while the object is alive. WaitForExit still blocks the calling thread, as the comment says, and moving it off the UI thread is a separate change. Process.Start can probably return null in some shell-execute cases. How psi is configured needs a look before I rely on p being non-null.

Edge cases for the quoting: a value with a bare "\r" or "\n" gets quoted, so readers keep the row together. A value that is only a quote becomes four quote characters. Leading or trailing spaces are not quoted, which matches the current output. A null value would throw on IndexOfAny. I need to confirm that getCellString and the header and cell strings in the grid exporter never pass null, or callers must map null to "". The file name "out." contains a dot, so no ".csv" is added; that matches today.

The callers to update are the two export routines that write headers and data rows. Each joined item gets wrapped in the new function, and the separators and WriteLine stay as they are. A test should pin csvField for a plain value, a comma, an embedded quote (doubled and wrapped), and CR and LF. It should also check the save-path logic: C:\data.v1\out gains ".csv", while C:\data\out.txt and C:\data.v1\out.csv stay unchanged.